The mode-select panel still talks to the old UI layer, while the rest of the panels are moving to a single shared panel framework. That framework has renamed lifecycle hooks, a new panel manager, a new sound call and one central place for saved-data keys. ModeSelect should work on that shared framework the same way GameStart, Pause and Store now do. Its visible behaviour must stay the same: entrance, per-mode level numbers, the back button, the first-play tutorial routing and the button sounds. That way the panel stack behaves the same everywhere and the project builds against one API.

ModeSelect is a BasePanel that sets `uiType` in its constructor and overrides `DoShow`/`DoClose`. It plays clicks through `VoiceManager.Instance.Play` and navigates with `UIManager.Instance.ShowPanel`. It reads per-mode levels from `ConstDefine.ACHIEVEMENT[i]`, stores the tutorial kind under `ConstDefine.GUIDE_BALLORBAN`, and starts the game scene with `GameFacade.Instance.AsyncLoadScene(1)`. The neighbouring panels are already being moved to `panelType`, `OnEnter`/`OnExit`, `VoiceManager.PlaySound`, `PanelManager` and `RecordData` keys. Once BasePanel and the managers drop the old names, this file probably stops compiling, and even before that it would not take part in the new panel stack.

The need is a consistent API, not a behaviour change, so I'm doing a straight migration and not redesigning the panel. The constructor assigns `panelType = UIPanelType.ModeSelect`. `DoShow` becomes `OnEnter` and `DoClose` becomes `OnExit`, with the same bodies. I'm also updating the comments that name those hooks: the note in Awake that the title's language is fixed while OnEnter re-checks the flag, and the note that OnExit relies on OnEnter having fetched `cg`.

Navigation follows the pattern visible in Store and Pause. There, going to GameStart is written as `PanelManager.Instance.PopPanel(UIPanelType.GameStart)`. So `OnBackClick` uses that, and the non-scene branch of `GuideJudge` uses `PopPanel(UIPanelType.Game)`. I still need to confirm that PopPanel with a type really shows that panel the way `ShowPanel` did, and does not only unwind the stack. Each mode click handler keeps its sound call, now `PlaySound`, and its `GameManager.Instance.model` assignment.

Saved data is where a rename could hurt players. The level labels take `RecordData.ModeLevels` at indices 3, 1, 2, 4 and 0 for hundred-ball, time, multi-frame, play-board and endless. That only works if ModeLevels keeps the same slot order as ACHIEVEMENT and the BestScore keys, and I'm rewording that comment to name ModeLevels. `RecordData.CurTutorial` replaces `GUIDE_BALLORBAN`, with 1 for the ball-hits-wall guide and 0 for the one-shot guide. I need to check that both RecordData entries resolve to the same key strings as before. Otherwise existing installs would show level 0 and replay tutorials. The literal "Tutorial" key stays untouched.

`AsyncLoadScene(1)` becomes `LoadScene(1)`. This probably needs a look at GameFacade to see whether LoadScene is still asynchronous. The code sets `isToGameScene = true` right after the call and skips opening the Game panel, so a blocking load changes the timing but not the branching. The guide thresholds stay as they are. In the BounceMode branch, `guideNum < 2` adds 2. In the other branch, `guideNum != 1 && guideNum != 3` adds 1. Because these encode combined completion states, I'm not touching them.

A test should cover several things. Opening ModeSelect runs OnEnter: the canvas becomes visible, and each button's `Lv_Img/num` text matches the stored value for its ModeLevels slot. OnExit sets alpha to 0 and turns off raycasts. Back lands on GameStart. In a first run of BounceMode, "Tutorial" goes up by 2, CurTutorial is 1, and scene 1 loads. In a first run of another mode, "Tutorial" goes up by 1, CurTutorial is 0, and scene 1 loads. When the relevant guide is already done, the Game panel is shown and no scene loads.